Writing a parameter into a shared buffer at a nonzero offset corrupts whatever already sits at the start of that buffer. When two parameters are packed back to back, the first one reads back with a wrong count. Each parameter should touch only its own slice of the buffer.

`ParameterObject.ParameterToBuffer` takes a `startBufferPos` and tracks `bufferPos` from it. But it writes its "parameter exists" marker, 0xFF, to `buffer[0]` instead of the start position. With a start of 0 nobody notices. With a later start, it overwrites the first byte of whatever was written earlier, which is the low byte of the earlier parameter's `recvCount`. The fix is to write the marker at `buffer[startBufferPos]`, the same base the following `BlockCopy` of `recvCount` already uses. I'm not reworking the layout itself. Since `BlockCopy` writes `recvCount` at that same position right after, the marker byte probably gets overwritten anyway. That deserves its own look, but it is outside this fix.

The test packs "i" at offset 0 and "d" right after it in one buffer sized as twice the first `po.Length()`. It then reads the first parameter back with `BufferToParameter` and checks that its `recvCount` is still 0. Before the fix, that byte would read as 0xFF.